The nomenclature import from Nomenclature.csv accepts any tax letter and excise letter with any rate. The ware form does not. It refuses a letter whose rate differs from the rate the catalogue already has for that letter, and it refuses a letter the catalogue uses for the other kind of tax. As a result, an import can bring in wares that could never be saved by hand and that clash with existing wares on the same letter. The import should refuse such lines the way the form does: skip them and count them in the error, like other bad lines.

Today NomenclatureImportAsync rejects a line only for a bad code, an empty name, a price that is not positive, or a barcode that another ware has. After those checks it writes the letters straight onto the ware. LETTER and LETTEREXCISE are taken from f[6] and f[8], trimmed and upper-cased, or null when blank. Their rates come from f[7] and f[9] through ParseDecimal with -1 as the default. Nothing compares these values with what the catalogue already holds. A line can therefore give letter "A" a rate that other wares do not use, or use an excise letter as a tax letter. The ware form forbids both, so the import is the one place where the catalogue can become inconsistent.

I will move the parsing of the four letter values ahead of the skip condition into locals. The validation and the assignment then use the same values, and the assignment lines simply copy those locals. For the rule I will add a small LetterFits helper and call it twice with the lookups swapped. For the tax letter it checks against Store.GetTaxPrc and Store.GetExcisePrc. For the excise letter it checks against Store.GetExcisePrc and Store.GetTaxPrc. That is one definition of the rule instead of two near-identical conditions inline. I am assuming these lookups return a negative value for a letter the catalogue does not know, since LetterFits reads stored < 0 as "no rate yet". I still need to confirm that against their implementation. I chose not to let the import overwrite the catalogue's rate for a letter. Doing so would silently change the tax on every other ware with that letter.

The edge cases follow the form's rule as I understand it. A null letter always fits. A letter whose rate is missing or does not parse ends up as -1, and that also passes, because there is no rate to compare. I should check that the form behaves the same way in that case. A brand-new letter passes when neither lookup knows it. One open question is whether wares imported earlier in the same run are visible to GetTaxPrc before saving. If they are not, two lines in one file could give the same new letter different rates, and that needs a look. The same gap applies when one line uses the same new letter for both tax and excise.

The doc comment on NomenclatureImportAsync has to mention the new reason for skipping. Rejected lines go through the existing skipped counter, so the error the user sees should report them without any further change.

Tests should cover several cases. A line whose letter matches the catalogue rate imports. A line with a different rate for a known letter is skipped. A line whose tax letter is a known excise letter is skipped, and the mirror case for excise is skipped too. A line with a letter but an empty rate imports. A line with a new letter imports. In every case the skipped count should match the lines refused, and updates to existing wares should follow the same rule as new ones.